Several network helpers report success when they shouldn't, or misbehave after a failure. A netsh command counts as successful whenever netsh exits within the timeout, even if it returned an error code. Setting a DNS server at a non-zero index builds a set command with an index argument instead of adding the server at that position. Reading the IP forward table goes on to parse the buffer even when the second table query fails. A failed route creation leaves a dangling pointer that a later delete could free again. These results should be accurate and failures should be handled cleanly.

NetshCmd starts netsh, waits up to 9000 ms and takes the WaitForExit result as success. The comment already admits that this only means netsh exited in time, not that it worked. The fix is to also require ExitCode == 0 when the wait succeeds, and short-circuiting keeps ExitCode from being read on a timeout. The Process object is also never disposed, so I'll wrap it in a using declaration. The output is still read only after the wait and stderr is still never read. I leave that pipe concern alone here.

For DNS, index 0 should keep the set ... static form, which replaces the list. Any other index currently just appends index= to that set command. My reading is that only the add command accepts a position, so for a non-zero index I build the whole command as add dnsservers with address= and index= instead of appending to the set string. The comment needs to say this. A test should check the exact command string for both cases and that NetshCmd returns false on a non-zero exit.

In the route-table code, the second GetIpForwardTable call can fail if the table grew after the size query. ReadIPForwardTable would then read a buffer that was never filled. On a non-zero iRetVal I free ipforwardPtr and return false before reading, matching the existing rule that rows are copied before the buffer is freed. Callers probably already treat false as "not found / error", but that still needs a look.

When route creation fails, the code frees routePtr, and the comment tells callers not to pass it to DeleteRoute. Setting routePtr to IntPtr.Zero after freeing is sturdier than relying on callers. That assumes routePtr reaches the caller, which the comment implies, and that DeleteRoute skips a zero pointer. I should confirm DeleteRoute actually checks for IntPtr.Zero before freeing. Tests should assert that the pointer is zero after a failed create.